The ElnetecSweep tests borrow the FTP server address, user and password from another test class. That ties them to a class that has nothing to do with sweeping and that may change or go away. I want these tests to carry their own settings for the FTP server the CI run starts locally. The project setup test also needs rework. It never checks that creating a project under a name already in use adds nothing, or that a rename onto another project's name is refused. It should check both, and it should drop checks that don't belong to that story.

Today the FTP sweep test builds its schedule and its direct FTP client from StubsTests.FtpServer, StubsTests.FtpUser and StubsTests.FtpPassword. It also calls cFTPProvider.TestConnection with them, once with the right password and once with "wrong". The DupeDestroyer tests reach into the same class for DrawPicture. That class seems to be on its way out as a shared grab-bag, and DrawPicture is moving into the DupeDestroyer test class that uses it. So this file has to stop pointing at it too. The simplest fix is three private constants in this class. FtpServer is 127.0.0.1:2121, and FtpUser and FtpPassword are both "sweep", with a comment that .ci/run starts this server. The values have to match what that script configures. It is worth checking the script once more rather than trusting the old shared constants to have been right.

I could have moved the constants into a small shared helper module instead. But only this one test uses the FTP server. A helper would just create a new spot for other test classes to lean on, which is the coupling I'm removing. Constants private to the class keep the dependency visible and local.

The project setup test is the other half. Today, after the schedule checks, it runs through several unrelated features: tasks via ProjectsHelper.SetTasks and GetTasks, a registry key, attribute and size filters, and the default date filter's CountBackDays of 30. Only then does it rename the project to "Renamed". None of those checks touch the project's identity. Meanwhile the rules a calling program relies on most go untested. ProjectsHelper.NewProject with an existing name should hand back the existing row rather than add a second one. RenameProject should refuse a name another project already holds. I'll narrow the test to the folder include and exclude checks, then those naming rules, then the rename that already updates the Windows schedule's command line. Whether the dropped feature checks are covered somewhere else still needs a look. If they aren't, they should get their own focused tests rather than sit in this one.

For the new assertions, I call NewProject with "Setup" and the same arguments. I assert Assert.Same against the original row, and that ProjectsHelper.Count is still 1. Then I create "Other" through the local NewProject helper with no schedule. RenameProject(oProject, "Other") must return False and leave ProjectName as "Setup". Only after that does the rename to "Renamed" go through. The last step still asserts that GetProject("Renamed") returns the same row and that the schedule command line becomes "Renamed," followed by the link. The count check relies on the manager starting empty for each test instance. That probably holds because m_oManager is created per instance, but it's worth confirming. The failed rename also leaves the schedule's command line untouched, and I could assert that as well.

In LocationProviders_ReportTheirFolders, the loop over every provider through ISweepLocationProvider only checks that names, descriptions and lists are non-empty or non-null. That says little about behaviour. The concrete check that MyDocumentsProvider reports the Personal special folder is the meaningful part, so I keep only that. With the loop gone, the Melvevan.Libraries.VelviTia.Interfaces.ElnetecSweep import is no longer needed, and I remove it.

What the tests should pin down: the FTP sweep still uploads 4 files, including sub/b.doc under the project's Docs path and sweepindex.xml. TestConnection succeeds with the real credentials, and with a wrong password it fails and fills in the error text. A duplicate name must never add a project, and a clashing rename must leave the name unchanged.